The SMS monetization wrapper no longer builds against the updated monetization plugin. The plugin's PaymentMethod enum has been renamed: Sms is now SMS and Play is now GOOGLE_APP_IN. Both the SMS and Google Play wrappers need to compile again and check availability for the right payment method.

SDKMonetizationSMSWrapper asks MonetizationPlugin.IsPaymentMethodAvailable(PaymentMethod.Sms) in two places. One is the constructor, which stores the result in a local it never uses. The other is the availability property getter. The updated plugin names this member PaymentMethod.SMS, so the old reference breaks the build. The Google Play wrapper has the same problem with PaymentMethod.Play, which becomes GOOGLE_APP_IN. I rename the enum members at each call site and leave the logic alone.

I could add a mapping layer around the enum. The project is also getting its own AndroidPaymentOptions enum with GooglePlay, SMS, AmazonPremium and AmazonSMS. But that enum describes how purchases are made, not which value the plugin expects, so I keep calling the plugin enum directly. The unused constructor local stays as it is. Other wrappers, possibly Amazon ones, may still use old member names and should be searched. A test should confirm that the SMS wrapper's availability property reflects IsPaymentMethodAvailable for PaymentMethod.SMS, and that the project builds.